The error-handler test triggers an error with an RF chip-ID call on an uninitialised module and expects ERROR_NOT_INITIALISED. That makes the test depend on RF initialisation state. It should trigger a predictable error that is independent of module state and still prove the registered handler receives the code.

The test registers a handler through Reader.SetErrorHandler that records each ErrorCode into lHandled. It then calls RF.GetChipId(true, null, IntPtr.Zero, 0, null), unregisters the handler, and asserts that the only code seen is ERROR_NOT_INITIALISED. The trouble is that this outcome rests on RF being uninitialised at that moment. The sibling test now shuts down Signalling, RFID, ImageProcessing and Camera explicitly, which suggests shared module state between tests is in play. So the uninitialised assumption is fragile, and the test reads as being about RF rather than the error handler.

I'll trigger the error with Reader.SetRootIniFile pointed at a file that doesn't exist inside the reader's own folder, lReader.Folder combined with "missing.ini". The assertion then expects exactly one ERROR_FILE_DOES_NOT_EXIST. This stays inside the Reader module that owns the handler, and the fixture's folder controls whether the file exists. I still need to check that SetRootIniFile reports through the handler exactly once and has no other side effects. The assertion on the full array pins both the code and the count.